The 3D upgrades screen surrounds the car with one panel per upgrade category, each joined to a point on the car by a leader line. Nothing checks this. The case that matters is the real one: the screen opens before the car has reached the podium, and the car arrives a moment later. Once it does, every category panel should be placed off the origin with its line's circle marker. Pressing a panel, for example nitro, should select it. A test should hold this so that changes to the screen or the garage do not quietly break it.

BuildUpgrades creates the Screen-Upgrades-3D prefab with its ScreenUpgrades3DController and the upgrade button prefabs, then calls NotEnoughPopups and Load. A test has no way to add anything to that prefab before it loads. The category panels need a fair amount of structure under the screen's camera: the camera's side anchors, a CategoryPanels component assigned to the controller's categoryPanels field, the line and circle prefabs, and one ElementUpgrades3DCategory per category. Without those, the panel code has nothing to work on.

I will give BuildUpgrades an optional callback that receives the screen GameObject. It runs after the button prefabs are built and before NotEnoughPopups and Load. It defaults to null, so existing callers keep working unchanged. I considered copying BuildUpgrades into a second builder, or setting up the panels for every test. I rejected both. A copy would drift from the original. Setup for every test would give the purchase tests structure they never use, and any fault in it would make them fail too. Because the callback runs before Load, the screen this test shows is the one that carries the panels.

In the callback I find the "Camera" child, which I expect the existing build to provide, though I should confirm that. Under it I place Left, Top and Bottom anchors at (-640, 0), (0, 360) and (0, -360). Next I create the CategoryPanels widget, each of whose line and circle prefabs carries a UISprite. For each UpgradeCategory value I add an element with categoryPanels and category set. Each element gets an empty markWidgets array, so the code has an empty list rather than a null to iterate. Each element also gets a Border-Normal sprite and a Label carrying a UIAnchor. Last come a TweenPanel with a Bg sprite scaled to 200 and a TweenScale child. My guess is that the placement and selection code looks these names up, so the exact names matter more than how things look.

The timing is what the test must pin down. It creates the player and the GarageEnvironment scene, then shows the screen. It asserts that CurrentCar is still null, so the screen has genuinely opened with no car. Only after that does it call ShowPlayerCar and run 300 frames, then assert the car exists. At that point every panel must have a "Circle" child and a localPosition other than Vector3.zero. A panel still at the origin would mean it was never placed, or was placed only while no car was present. Checking all panels rather than one also catches a category that is skipped.

Finally the test finds the NITRO panel, sends it OnPress with true, runs 20 frames and asserts Selected. That covers the press path once the panels have been placed. The other files that change alongside this one add tests for other screens. Any behaviour change in the panel code itself would sit in files I still need to look at.